When data export fails while the document download is being processed, the exception escapes. The busy indicator stays on and the culture is never restored. Failures should leave the UI usable and restore the culture. The user should see a plain alert saying the export failed.

Right now, after building the download response, the method calls AddIsBusy and awaits DocumentService.ProcessDocumentDownload. Only after that returns does it call RemoveIsBusy and RestoreCulture. If the await throws, neither cleanup runs. The screen stays busy, the changed culture leaks into the rest of the session, and the exception bubbles out of what is probably an async command handler, where nobody reports it to the user.

I'll declare path as null before the call and wrap the await in try/catch/finally. The catch shows "Data export failed." through DialogService.Alert. RemoveIsBusy and RestoreCulture move into finally so they run on both success and failure. Since path stays null on failure, the existing empty-path check already skips the success message and file opening, so nothing more is needed there. Tests should pin down that a throwing download leaves the busy state cleared, restores the culture, shows the alert once, and does not open anything.